With Yoyo on, a UISpriteAnimationPro with a single frame bounces to an index that does not exist. It should just hold on frame 0 without erroring. The frame sound cue also has to use the sound manager's current play call.

Right now, when the forward pass reaches the end with Yoyo set, mIndex becomes FrameCount - 2. For one frame that is -1. The backward branch's lower-bound check then resets it to the hard-coded 1, and index 1 is out of range for DrawGuessIndex. Yoyo is checked before Loop, so this happens even when Loop is false. I clamp both turnarounds. Forward uses Mathf.Max(FrameCount - 2, 0) and backward uses Mathf.Min(1, FrameCount - 1), so a single frame stays at 0 and longer strips bounce as before. I'm keeping the fix inside the two Yoyo branches rather than guarding FrameCount == 1 up front, because the existing comments already point at exactly these two indices. The zero-frame case probably still needs a separate look.

The sound trigger at mCurSoundIndex moves from AudioFxPlay to PlaySound on SoundManager. UISpriteAnimation gets the same rename, and it has to land alongside the rest. A test should run a one-frame Yoyo animation forward and backward and assert that mIndex stays 0. With two or more frames, it should check that the bounce indices are unchanged.